Cloning a consume sale strategy is broken. Clone() returns a charge strategy object instead of a consume one. It also leaves the clone's discount-amount and discount-rate rule lists unset and overwrites the original's lists instead. Callers need Clone() to return a proper copy of the same type and leave the source object untouched.

Right now Clone() is declared to return CharegeSaleStrategyInfo and builds a new one of those. This class is the consume strategy, so the result is the wrong type. It looks like the method was copied from the charge class and never fully adapted. The donate-amount section assigns its new list to oInfo. The last two sections, for DiscountAmountRules and DiscountRateRules, build new lists but assign them to this instead of oInfo. That swaps the original's list instances for fresh ones holding the same items, and the clone keeps whatever its constructor gives it for those properties. I'll change the return type and the constructed type to ConsumeSaleStrategyInfo, and point both assignments at oInfo.

I'm keeping the shallow-copy behaviour that the comments describe: new lists, shared rule objects, same order. Deep-cloning each rule is a separate decision. I still need to check callers of Clone(), because any that cast or assign the result as a charge strategy will stop compiling and need updating. A test should clone an instance with rules in all three lists. It should assert that the result is a ConsumeSaleStrategyInfo and that each list on the clone is a different instance with the same items in the same order. It should also assert that the original's list references are the same instances they were before the call.